After a point, the serve goes to the wrong team: when the ball lands out on either side, or team 2 commits a net fault, the team that just lost the point serves next. Also, when a match ends while players are running, everyone shows the same victory pose instead of each rolling their own. The team that wins a point should serve, and each player should show a varied winning pose.

The collision handler increments the right score but sets the opposite service_team. On "out1", score2 goes up but service_team becomes 1. On "out2", and on a fault with last_team_hit == 2, score1 goes up but service_team becomes 2. The fault branch for team 1 seems to pair them correctly already. The fix is to make the server match the scorer in those three branches. I won't invert how service_team is read elsewhere, since the ball and player placement for each serving team look right. At match end, the loop over objplayer sets animationState to Fun but leaves onetime as it is. A player still mid-run probably has onetime true, so Fun likely skips rolling a random win pose and everyone falls back to the same one. Clearing onetime first in that loop gives each player a fresh roll.

Tests should check that consecutive "out1" and "out2" landings give "1-1" with service 2 and then "2-1" with service 1. A net fault with last_team_hit set to 2 should give service to team 1. The end-of-match test should start with onetime true and assert that the poses are not all "win1".